The daily bonus reward popup is wrong for one tile. That tile grants gold, extra attack power-ups and a piece of gear. The popup lists the gold and the gear correctly, but the power-up entry shows a different reward type than the one actually given. The same happens on the doubled claim. The popup should name exactly what the player received.

In ItemDailyBonusControl, the case just before case 10 creates a gear, adds 10000 gold and adds 5 to "powerupAttack". It then calls MenuControl.Instance.ShowAll with type indices { 0, 4 }, the gear, and amounts { 10000, 5, 1 }. The second branch, which handles the doubled claim, does the same with 20000 gold, 10 attack power-ups and two gears, and also passes { 0, 4 }. Index 0 lines up with the gold. Index 4, though, is probably the entry for some other reward in ShowAll's type table, not the attack power-up, so the popup labels or draws the power-ups as the wrong item.

The fix is to pass 3 in both calls, which is probably the attack power-up's index. I want to check that against ShowAll's table and against the other cases that grant "powerupAttack" before relying on it. I leave the granting code alone because the prefs it writes are already right, and only the display is off. A test should claim that tile, in both the plain and the doubled path. It should assert that "powerupAttack" goes up by 5 or 10 and that the popup shows the attack power-up entry with that count next to the gold.